Bots make poor choices. A bot at low health never decides to attack a lone enemy that is even weaker, although the intended rule is to attack when the cheapest target costs no more than the bot's own health fraction. The random-position searches behind a bot's movement either give up after about one try or can keep looping without limit. They should retry a bounded number of times and fall back cleanly. The crystal-point weighting should also use its distance check without an extra square root.

The attack weight is computed as Mathf.Sqrt(HealthAmount - bestTargetWeight / HealthAmount). Because of operator precedence, only the target weight is divided. With the bot at 0.4 and the target at 0.2, this gives 0.4 - 0.5, and the square root of a negative number is NaN. So AggressiveAttack can never win against holding ground. Adding parentheses gives sqrt((0.4 - 0.2) / 0.4), which matches the comment. A test should put a wounded bot near a more wounded lone enemy and check that the printed state is AggressiveAttack. In the crystal weighting I drop the Mathf.Sqrt and compare unitToDistanSquare with 10 directly. This avoids the root, but it also tightens the radius to about 3.16 units. I still need to confirm that radius is acceptable.

The retry loops are the other bug. The first walk loop decrements retryCount but breaks as soon as it falls below 4, so it gives up almost at once. The bush loop breaks on retryCount < 4 and never decrements. Depending on the starting value, it either stops after one try or repeats until a position happens to pass. FindRandomPositionAround loops while attemps >= 4 without ever counting down, so its attemps == 0 fallback cannot be reached. I make every loop count down to zero. The first loop keeps its decrement and breaks at zero. The bush loop and FindRandomPositionAround decrement as part of their checks. Once the count runs out, FindRandomPositionAround returns from. I should check the starting counts and that callers handle getting the origin back.